The XML configuration helpers and the encryption helper in the DBUtility namespace are harder to read than they should be. In several methods, a variable named as if it were a node list actually holds the single "LorvaLio" root node. Other methods store a result in a temporary only to return it on the next line, and the encryption routine reads a key-size value that is never used. I want these methods tidied so their names match what they hold and dead locals are gone. Every method must behave exactly as it does today.

The configuration helpers all follow one pattern. Each loads an XmlDocument from the Configuration folder under Application.StartupPath, selects the "LorvaLio" root, and then reads or edits children by NodeName. The single-node reader and the node-list reader both store their result in a local called xnlist and return it on the next line. The add, insert, remove-single and remove-by-text methods also use a local called xnlist, but there it holds the result of SelectSingleNode("LorvaLio"), which is one XmlNode. The encrypt routine reads DES.KeySize into a local KeySize that nothing uses, and it builds the Base64 string into s only to return it.

The problem is naming, not behaviour. Calling the root node xnlist invites the wrong reading: in the insert method, xnlist.SelectNodes(NodeName).Count looks like a count taken on a list, when it really selects children of the root. In the remove-by-text method, xnlist sits beside a real XmlNodeList called xn, which makes it worse. I will rename the root local to xnroot wherever it holds the root element. In the two reader methods I will drop the temporary and return the selection expression directly, because there the name adds nothing.

The alternative the code suggests is to pull the repeated load-and-select-root sequence into a shared helper. I will not do that here. Each method also saves, or does not save, with its own path concatenation, and restructuring that is a larger change than a naming cleanup. Keeping each method's body shape intact makes it easy to confirm that nothing changes in behaviour.

For the encryption method, removing KeySize is harmless: it is a read of a property whose value is discarded. Returning Convert.ToBase64String(MStream.GetBuffer(), 0, (int)MStream.Length) directly, instead of going through s, still happens inside the using blocks. That means it still runs after CStream.FlushFinalBlock and before the streams are disposed, so MStream.Length and the buffer are read at the same point as before. I will keep the order of Write, the flushes and FlushFinalBlock exactly as it is.

The edge cases stay as they are, and I need to make sure I do not touch them. The insert method's choice between InsertAfter on Item(NodeIndex - 1) when NodeIndex equals the count, and InsertBefore on Item(NodeIndex) otherwise, must be kept character for character apart from the rename. The remove-by-text loop must still iterate over xn.Cast<XmlNode>().ToList(), so that removal does not disturb enumeration. If "LorvaLio" is missing, the methods will still throw a null reference exception just as today. Since the renamed names are locals, nothing outside these methods needs to change. The public method signatures stay the same, and callers are unaffected.

Tests should pin down current behaviour so the refactor can be checked against it. For the helpers: reading a single node and a node list returns the expected children of the root; adding appends at the end; inserting at an index equal to the count places the new node last, and inserting at a smaller index places it before the existing node at that position; removing by text deletes every matching child and leaves others. For encryption, the output for a fixed key, IV and input string should match the value the current code produces, and decrypting it should give back the input.